The test suite builds its Revit hosts and locates example models in two separate ways. StartupTests has its own private helper for resolving model paths and its own host factory. LiveSyncTests also resolves models itself and wires up a host by hand, registering its own log file configuration. The two copies can drift apart, so the startup tests and the live-sync tests may end up running against differently configured hosts or different model paths. I want one shared place for each concern, so that every test class gets the same host setup and resolves example models the same way.

Right now StartupTests has a private Model helper. It uses CallerFilePath to walk up two directories from the source file into example/models. Its private NewHost creates a Host that registers a LogFileConfiguration with a unique "Test"+GUID prefix, and it accepts an optional extra service configuration. LiveSyncTests has its own Model method, since its Started helper calls Model(model). Started also builds a Host inline and registers essentially the same LogFileConfiguration. Anything added to NewHost later would silently be missing from the live-sync hosts, and the two path helpers duplicate the same logic.

I'll keep one copy of each, split between the two classes. Model stays in LiveSyncTests and StartupTests calls LiveSyncTests.Model, so I can delete StartupTests' private helper and its System.Runtime.CompilerServices using. NewHost stays in StartupTests but becomes internal, and LiveSyncTests.Started calls StartupTests.NewHost(output). That lets LiveSyncTests drop its DependencyInjection and Logging usings. LiveSyncTests.Model must be accessible from StartupTests, so I need to check its current visibility and widen it if it is private. I could move both helpers into a new shared fixture class instead. But each helper already has a natural home, and the cross-references stay small.

One detail matters: CallerFilePath takes the caller's source file. After the move, the path resolves from the file where the call is compiled. Both test files probably sit in the same directory, so the result is the same, but I should confirm this. Nothing new needs a dedicated test. The existing StartupTests and LiveSyncTests runs are the check: hosts still start, models are still found, and each host still gets a unique log prefix.